On the investor payments screen, the "take photo" checkbox should start checked when a photo already exists for the chosen period. Today it asks about liquidation types that do not match the ones the other photo screens check, so its state can be wrong.

When chbTomaFoto is visible, the form builds the period as yyyyMM from dtpPeriodo. It then calls Reglas.Liquidaciones.ExisteFoto with TipoLiquidacion.Comprobantes, and falls back to TipoLiquidacion.Inversionistas. Elsewhere, liquidation types are being aligned to Alquiler, Expensas and Unificada, which map to the codes 'A', 'E' and 'U'. The sibling photo screens check Expensas and then Unificada. These two members probably do not match what is stored for a photo, and the enum definition still needs a look to confirm they exist at all.

I keep the same shape: one call, and a second only if the first finds nothing. I only swap the members to Expensas, then Unificada, to match GenerarGananciasAInversionistas and ImpresionCargos. I do not add enum members to fit this form. Like the siblings, it does not check Alquiler, and the lookup still runs only when the checkbox is visible. A test should cover three cases for a period: a stored Expensas photo makes ExisteFoto true, a photo stored only as Unificada is found by the fallback, and no photo leaves the checkbox unchecked.